In the page code that wires up the logo header click and turns a clicked anchor into a navigation event, the local variables have cryptic one- or two-letter names (`h`, `se`). They make the logic harder to read and review. Please rename them to descriptive names that say what each element is. Behavior must stay exactly the same.

The method that receives a document looks up the logo anchor with `GetElementById(ID_A_ELMEREX_LOGO)` and stores it in `h`. When it is non-null, the method attaches `handleHtmlClickEvent` to its `Click`. In `handleHtmlClickEvent`, the sender is cast with `as HtmlElement` into `se`. Its `href` attribute is passed to `new Uri(...)` to fill `NavigatingWebEventArgs.Destination`, and `RaiseNavigatingWebEvent` is called. A `UriFormatException` is caught. The names `h` and `se` say nothing about what they hold. The comments around them already talk about "the logo anchor" and "the href", so `logo` and `anchor` match the wording readers already see. I keep this a pure rename. The null checks, the per-document handler attachment, and the absolute-URI requirement with its catch stay as they are.

Both variables are method locals, so nothing outside this file depends on their names. No other code needs to change. Since behavior doesn't change, no new test is strictly needed. Any existing check should still hold: clicking the logo with an absolute `href` raises the navigation event with that URI, and a relative `href` raises nothing and throws nothing.